Loading one invoice after another in the edit form carries over data from the invoice shown before. If the new invoice has no project, no extra details record or no item rows, the previous invoice's project, attachments, notes, amounts and grid rows stay on screen and can be saved against the wrong invoice. Also, an invoice locked because it was issued from receipts and remittances, which this user may not edit, gets its save/delete buttons enabled again. After a load error, the form can stay stuck ignoring input. Each load should show only that invoice's data and respect the lock.

The load routine fills the form from the selected invoice, but several branches only write fields when data exists. The project box is set only when `projectPK` is present. The block for a missing details record clears the three picture boxes' images but leaves their `Tag` values, which probably hold attachment keys. It also leaves `nTextBox7`, `nTextBox8` through `nTextBox13`, `nTextBox18`, `nTextBox19`, `nTextBox26` and the rich text boxes 6–8 alone. When the invoice has no item rows, `grid1` and `delPK` keep whatever the last invoice left in them. So stale values survive into the next invoice and can be saved with it.

The button problem is an ordering issue. When `UserCanEditRH` returns false, the RH check disables `groupPanel1`, `toolStripButton2` and `toolStripButton3`. Later, the try block before the date check sets both buttons back to true unconditionally, and its comment says so. A locked invoice therefore gets working save/delete buttons unless the date check happens to turn them off. I want the lock remembered, so I introduce a local flag that the RH branch sets. The re-enable step then uses the negation of that flag instead of true. The date check still runs afterwards and can still disable the buttons. I prefer this to moving the RH check below the date check, because that would reorder a lot of unrelated loading code.

For the stale fields I add the missing else-branches. An invoice without a project gets a zero tag and an empty name. The no-details branch gets zeroed picture tags and "0.0" or empty text in every field the details branch writes. The no-rows case clears `grid1` and `delPK`. I need to check that this field list matches everything the details branch fills, and that "0.0" is the format the numeric boxes expect. Also worth checking is whether `deletedRowsPK`, already cleared at the top, overlaps with `delPK`.

The outer catch is currently empty. `dontDoActions` is probably raised at the start of loading to suppress change events. If anything throws, it never drops back, and the form silently ignores edits. Resetting it to false in the catch restores normal behaviour without hiding the error any more than the code already does.

Tests should load an invoice with a project, attachments, details and rows, and then one without each of these. The second load should show empty or zero values, a cleared grid and an empty `delPK`. For a user without RH edit permission, an RH-issued invoice should keep both toolbar buttons disabled. A following unlocked invoice should re-enable them when the date check allows it. A forced exception during load should leave `dontDoActions` false.